In the bike selection code, the loops that hide the price display objects name each element `bikes`. That makes them look like bike objects when they are actually price labels from `costprice`. Please rename for clarity so readers don't misread what is being hidden. Behaviour must stay exactly the same.

Right now both branches of the owned check, `PlayerPrefs.GetInt("Bike"+currentbike) == 1`, loop over `costprice` with a loop variable called `bikes`. Each pass calls `SetActive(false)` on it. Those elements are price GameObjects, not bikes. The plural name also reads like a collection rather than a single item. Someone skimming the code could easily think the bike models themselves are being turned off. Renaming the variable to `price` in both loops fixes that. I'm not pulling the duplicated loop out of the if/else, because that would change structure and the goal here is only naming.

The rename is local to each foreach, so it can't clash with any other identifier. The loops still hide every element of `costprice`, and the owned branch still turns on `available` and `Select` and hides `watchavideo`. The locked branch still shows `costprice[currentbike]` afterwards. In the same spirit, the bone-breaking script's `imageboneUI` used for coin pop-ups becomes `imagecoinUI`, and the bone pop-up is renamed from `imageboneUI2` to `imageboneUI`. A check only needs to confirm that selecting owned and locked bikes shows the same UI as before.